When the player's rigidbody is kinematic, steering the player makes it crawl far slower than its configured move speed, as though the step were scaled by frame time twice. Kinematic movement should cover move speed times frame time each step, matching the non-kinematic path, so scripted or goal-state players still move correctly.

In MovingObject's move step, the non-kinematic branch adds a velocity change of m_moveDir times moveSpeed times Time.deltaTime. The kinematic branch calls MovePosition with the offset multiplied by Time.deltaTime twice. At a fixed step near 0.02 that is roughly fifty times too small, so a kinematic player barely moves. The fix is to drop the extra factor and move by direction times speed times one frame time. I'm not adding special handling elsewhere, because the bug is that single expression.

To pin it down I'll extend the control test that ends with the goal effect. I'll set the player's rigidbody kinematic, set the motor's m_controlMoveDir to forward, run one step, and assert that the z advance equals m_data.m_moveSpeed times 0.02 within four decimals. This assumes the scene steps 0.02 per tick, which I should confirm. The check also assumes the control direction passes through to m_moveDir unscaled, which probably holds but needs a look.